The shop tests (weapon stall, ghost stall, life and mana potion shops, bolt and axe shops) build their fixtures and fire trigger messages through helpers that belong to the loot tests. Other test files have their own overlapping helpers for the same jobs. Each one hides a different default, such as which trigger message a bare "touch" sends. I want every test to share a single set of world helpers for these jobs, with the trigger message always written out, so the tests read the same everywhere and no test depends on another fixture's private utilities.

The shop tests currently get their fixtures and interactions from the Loot helper class. Loot.Off("Crossbow") supplies a named object, and the tests treat it as starting inactive: after Start they assert that Weapon1 or TheBolts becomes active, or that TheAxe stays off. Loot.Touch(shop) simulates the player standing in a shop's trigger. Loot.Touch(shop, "OnTriggerExit") simulates the player leaving it. Every bare Touch call is followed by assertions like "Purchase Crossbow" or "Maximum Life Potions Reached". So the one-argument form probably defaults to OnTriggerStay, the message that fills in ActionText and SoulBuyNoText.

That hidden default is the real problem. Loot is the loot fixture's toolbox, and the boss tests have their own Foe helpers that overlap with it: Foe.Hit fires a trigger with a tagged collider, and Foe.Hidden makes an inactive object. The same idea ends up with different names and different implicit behaviour depending on which file you read. The shared World class already supplies Reset and Player to these tests. So the cleaner fix is to give World the general-purpose helpers and have every test use them, rather than keep borrowing from one fixture.

For the shop file the mapping is mechanical. Each Loot.Off(name) becomes World.Hidden(name). Each bare Loot.Touch(x) becomes World.Touch(x, "OnTriggerStay"), with the message spelled out instead of inherited. The explicit OnTriggerExit calls keep their message. I prefer a required message argument over copying Loot's default. A stall reacts differently to stay, exit and enter, and the boss shield test needs OnTriggerEnter plus a "MagicBall" tag. One signature that always names the message, with an optional tag, covers all of these without a default anyone has to remember.

The other test files need the same treatment. The chest tests use Loot.Set, Loot.Get, Loot.Touch and Loot.Copies, which become World.Set, World.Get, World.Touch with an explicit message, and World.Clones. Their soul prefab, previously from Loot.Prefab, can just be a new GameObject, since the test only checks the spawned clones and their position. The weapon-find and weapon-upgrade tests swap Loot.Off, Loot.Set and Loot.Get the same way. The upgrade pickup's OnTriggerEnter calls keep their message. The boss tests replace Foe.Hit and Foe.Hidden with the World versions. Loot.OffFields is still used for deactivating the relic and marker fields in bulk, so Loot probably cannot be removed outright. I need to check what else it holds before trimming it.

A few edge cases need care. World.Hidden has to produce an inactive object just as Loot.Off did, or the assertions that TheAxe stays off, or that GhostChatSold flips on, will pass or fail for the wrong reason. World.Touch with OnTriggerStay has to deliver a collider the shops recognise as the player, as the old helper presumably did. Otherwise ActionText never changes, and the press of "Action" would wrongly look like a refused purchase. World.Reset between scenarios in the bolt and axe test must still clear whatever state the new helpers keep. World.Clones must only count copies of the given prefab, so the Assert.Empty and Assert.Single checks on the chest soul keep their meaning.

No assertion in the shop tests should change. Souls arithmetic such as 150 and 70, price strings like "100", "50", "30" and "60", the playCount checks on UpgradeUI and DiabledUI, and the closing-stall expectations all have to hold as they do today. That is what shows the helpers are drop-in equivalents. Engine.Errors should stay empty wherever it is asserted. If a shop test starts failing after the swap, the cause is most likely a difference in how Hidden or Touch sets up the object or collider, not in the shop code itself.